Exporting the document list to Excel does not match the bill browser. The sheet should carry the browser's columns (document number, issue and sale dates, buyer, net and gross value, amount left to pay, payment due date, payment form, warehouse, remarks) in the same order and with the same Polish headers. Offer items and stock need the same treatment. Column names must not repeat, because a duplicate breaks the export's column-width lookup.

ExportHelper builds its columns by reflection. It takes the properties that carry a LocalizedDescription, sorts them by that attribute's Order, and names each column from the resource text. It then looks up each column's width by that name with Single. The Document, OfferItem and Stock properties probably lack the attribute today, so the export cannot reproduce the browser. I am annotating the properties rather than keeping a separate column list in the exporter, because the attribute is already what the helper reads. Each property takes an EntityStrings key and an Order chosen to match the browser. The Order values can leave gaps and can place extra fields, such as paid value, purchase value, print time and stock modification time, between or after the browser's columns. Any two properties that resolve to the same text would make the width lookup throw.

The test mirrors the helper's pipeline over typeof(Document): read the attribute, drop nulls, sort by Order, and map through LocalizedEnumSource<string>.GetStringResource. It checks two things. First, filtering the result down to the browser's headers gives exactly the browser list in order, which lets extra columns sit in between. Second, the whole list is unique, which pins the Single constraint. The expected headers are Polish, so the resource lookup probably depends on the UI culture. I still need to check how this fixture sets it. Keys like the bare "SaleTime" also need to exist in EntityStrings.